Matches should move between phases the way a player experiences them. Today the second half starts by itself after half time. A level two-legged knockout tie simply ends at full time. A corner taken with a quick key tap, the way the debug host types keys, may not be taken at all. What I want: half time waits on its screen until the user presses continue. A knockout tie that is level on aggregate at full time offers extra time and is decided by a golden goal. A one-frame tap of the kick key takes the set piece. The match tests should exercise these paths the way a user would.

Right now every match test begins with StartMatch. It clears Game.system and then clicks through MATCHES, btn_new, Ajax in grid1, Arsenal in grid2 and the NavBar next button. Only then does it step until the state is Continue. That menu walk is repeated setup that other tests already cover, and it ties the match tests to the menu layout. I'd rather have a single test-host helper that starts a quick match directly. StartMatch then only sets gameTime and waits for Continue, with the same 200-iteration bound and the same assertion.

The half-time test currently steps frames until period leaves 1, with a limit of 1000 frames, and expects period 2. Once half time waits for its screen, that loop would just run out. Instead I'll run about 20 seconds and assert that the state is GameState.HalfTime, which shows the game really stops there. Then I click btn_devam and expect period 2. The checks after that stay as they are: the home team's goal centre flips sides, the match reaches FullTime within 6000 frames, and the clock reads "90:00".

The corner test holds S down through Input.SetKey for 0.2 seconds, asserts the state is still Corner, then releases and runs 0.6 seconds. That models a press and a hold. The host's "key S" command gives one frame down, and that is how a scripted or quick user input arrives. Probably the taker only acted on a longer hold. The test should send that single-frame tap, run 0.5 seconds, and expect Continue with the taker as Game.ball.shotInf.shotOwner. I'm dropping the intermediate Corner assertion because it only made sense with a held key.

The new knockout behaviour needs a test that reaches a real two-legged tie through the menus. The path is CUPS, a new Copa America 2016 cup as Argentina, then on to the play-off. The first leg is won 1-0 with the debug key X and the half-time button is clicked. In the second leg I set the rival's score to 1 and force full time with GameContinue and MakeFullTime. That leaves the tie level at 1-1 on aggregate.

The screen should then offer "btn_devam: EXTRA TIME", and clicking it should put the match in period 3. To check the golden goal, I wait for Continue and place the ball just inside the rival goal for one of my outfield players using BallAt. I expect GameState.Goal. Then I step until the screen shows "btn_devam: CONTINUE". The state must be FullTime straight away; no further play should be needed. Clicking continue should lead to "NEXT MATCH", and the stored match must read 1-1, so the golden goal counts in the recorded score of the leg.

Edge cases to watch: the goal must count for the user's side, so the x position follows the sign of Game.myTeam.rivalZone.goalCentre.x. The waits need bounds so a regression fails the test rather than hanging it. The other test files (host, menu, shop) are being reworked around the same host commands, and the quick-match helper has to exist on the test host before StartMatch can use it.